SpineInstance hard-codes the 0.01 world-to-screen scale in several places (the X and Y getters, SetPosition and Move). These copies can drift apart from each other and from the rest of the game's positioning scale. The scale should come from one shared value, so that changing it, or checking it, happens in one place.

Today SpineInstance multiplies by 0.01f when it writes animation.transform.position. It does this in SetPosition, where x plus xOffset and y plus yOffset are each scaled, and in Move, which adds scaled deltas. The X and Y getters divide by 0.01f and subtract the offsets, which reverses SetPosition. If one of these literals changes and another does not, the round trip of X after SetPosition breaks quietly. The scale also probably belongs to the logic layer's position model, not to this wrapper. So I point all six uses at Logic.Position.SCALE. I want one named value, not a private constant in SpineInstance, because other code presumably converts with the same factor.

Related files are getting the same treatment: BannerAd uses Main.DESIGN_WIDTH and DESIGN_HEIGHT, and ResourceLoader uses Game.MAX_AREAS. I should still confirm that Logic.Position.SCALE exists and equals 0.01. Depth handling and the offsets stay as they are. A test should set a position, read X and Y back, and get the same values. It should also check that Move by (dx, dy) shifts the transform by dx and dy times SCALE.